The outfit-process UI calls into the module using bare numeric command IDs such as 47 and 48. Nobody can tell from these calls what they trigger, and they break silently if the module's numbering changes. The calls should refer to named commands so that intent is readable and the numbering stays consistent.

In MakePopupItem.Select, the focus is hidden first. Then the code calls SteinModuleManager.CallModule on the DefineOutfitProcess module. It sends command 47 with mPhaseID when mQualityData is null, and command 48 with mQualityData otherwise. Judging from the branch, these probably mean "set make phase" and "set make quality". Nothing at the call site says so, though, and the same kind of literals appear in MakeProductItem (49), MakeEquipItem (45, 46), OutFitUpgradeItem (17) and the god-equipment and process UIs (9, 13, 14, 60, 70, 80). I want each literal replaced by a named constant on XBModuleDefine.DefineOutfitProcess. Adding a wrapper method per command would be heavier and would not match how the other callers talk to the module.

The values must not change. Each name has to resolve to exactly the number it replaces, and the module's dispatch switch probably still needs a look so it agrees with the new names. The branching on mQualityData, the arguments and the focus handling all stay as they are. A test should check that selecting a phase entry, and separately a quality entry, still reaches the same module handler with the same payload as before.